The sales, stock and product-picker forms do not build cleanly. The fSell class repeats the same controls and state fields in several of its partial parts, such as lbNumberItems, tbAutoInput, myClass and iMode, so the compiler rejects the duplicates. fStock and the fProduct variants have the same kind of member clutter. Each form member should be declared exactly once, with its current visibility, so the forms compile and keep behaving as they do now.

This part of fSell opens with a long block of declarations. It holds buttons, labels, grids and text boxes, plus state such as myClass, fPMain, iMode, bIsSave and the form-language fields. Several of these names also appear in other fSell parts. lbNumberItems, tbAutoInput, tbNumber, tbDCPercentLine, lbLastInputItem, dtGProduct, myClass and iMode each show up in more than one part. tabControl1 and lbTotalPoint are declared again in another part. C# does not allow the same member in two parts of one partial class, so these duplicates are what breaks the build.

I am taking the declarations out of every hand-written part rather than choosing one part to keep them. Keeping them in one arbitrary part would still conflict with wherever the designer-owned declarations probably live. The same reasoning is why the fProduct classes become partial: their fields can then sit beside the rest of the form's members.

Before I rely on this, I need to check that every removed member is still declared exactly once somewhere. Its access level must also stay the same. Some fields have to remain public because other forms reach into them: fProduct holds a fSell reference in fPSell, and fSell holds fPMain. Moving one of those to private would break callers. None of the removed fields has an initializer, so dropping them here loses no startup values. A test should confirm that the whole project builds. It should also open the sell, stock and product-picker forms and check that picking a product still fills the owning form's grid and totals.